The code generation helpers that resolve local variable bindings no longer fit the reworked data-service interface. Lookups by id and by filter on the local variable service now need the entity type stated explicitly, the same way other services already request `Variable` or `VariableType`. Until these call sites are updated, screen code generation does not build. Separately, callers that only have an object name should be able to ask whether an element is generated without passing the "property hidden" flag; it should default to not hidden. Behaviour of the generated output must not change.

In this helper, `PopulateLocalVariableSectionAndGetVariableIdAsync` and the method that fills the object list both read local variables through `ILocalVariableService`. They look a variable up by `UniqueId` with `GetByFilterAsync`, or by id with `GetByIdAsync`, and then walk to the parent through `ParentId` with another `GetByIdAsync`. Every call passes `new GetOptions { IncludeChildren = true }`. If no variable is found, the code raises the "Invalid binding source guid for Local Variable" exception or an `ObjectNotFoundException` for the parent. All of those calls rely on the service's methods working out the entity type for themselves.

The service layer is probably moving to shared data-service methods that are generic over the entity type. The variable importer already calls `GetByFilterAsync<VariableType>` and `GetByFilterAsync<Variable>`, with the options parameter now named `options`. The intellisense code for local variables is switching to `GetByFilterAsync<LocalVariable>`, plus a two-argument form for projections. Once `ILocalVariableService` exposes only the generic forms, the untyped calls here stop resolving. The fix is to state `LocalVariable` at each of the four call sites. The filter lambdas, options, null checks and exceptions stay exactly as they are. I don't want to add local non-generic wrappers on the service interface. Doing that would work against the unification the other call sites are adopting and would leave two ways to do the same query.

The typed calls must still return `LocalVariable`. The code that follows reads `ParentId` and the child data, and that child data is only populated because `IncludeChildren` is true, so a projection or a looser type would break it. The not-found paths must stay the same: a missing variable or a missing parent still throws before any access. I should also check whether the generic `GetByIdAsync` still returns null for a missing id rather than throwing, because the null checks here depend on that.

`IsGenerate(objectName, isPropertyHidden)` returns true only for a NumericDisplay whose property is hidden. Giving `isPropertyHidden` a default of false lets callers that have only the object name call it with one argument. With the default, such callers always get false, which is also what a non-hidden NumericDisplay gives today, so existing two-argument callers keep their results. Other callers across the project still need a look, to confirm that none of them should be passing true and would silently lose it.

Tests should cover three things. First, generating code for a screen bound to a local variable, and to an element of an array variable with a parent, resolves the same variable id and list as before. Second, an unknown binding guid still produces the same exception message. Third, `IsGenerate` called with just the object name returns false, while a NumericDisplay with the flag set to true still returns true.